The paralyze state's two signal handlers label their switch cases with integer-cast signal values, although the value they switch on is probably typed as the Signal enum now. C# will not accept these labels, so the state fails to build or sits apart from the rest of the state machine. Enter, Update and Leave must still behave exactly as they do today.

Both handlers in CommonParalyzeState switch on `signal` and label their cases `(int)Signal.Enter`, `(int)Signal.Update` and `(int)Signal.Leave`. The `signal` parameter's declaration is outside this code, but the handlers probably receive the Signal enum now. If so, an int constant case label cannot convert to that enum, because only a constant zero converts implicitly, and the code will not compile. I still need to check the signature and StateBase. The fix is to label each case with the enum member itself. I am not casting `signal` to int in the switch, because that would keep the loose integer comparison and hide the typing.

Nothing inside the cases changes. The outer handler still pauses the animation and sets `paralyzedFrame_` on Enter, checks `ForcedDestructSignal` on Update, and resumes the animation on Leave. The inner handler still fixes the height control, adjusts `KnockBackRejection` and switches sequences. A build is the main check. A test should confirm that paralysis still holds the monster for the half-second frame count and that `KnockBackRejection` returns to its earlier value after Leave.